Opening battles are meant to record which version of the game data they were played under, taken from the GameData ETag in the game's cache manifest. In practice the version stays empty because the observer searches for that cache in the wrong place. The game keeps its cache under the user's profile (AppData\LocalLow or Library/Application Support), not under Documents. Battles should carry the version so they can be grouped and compared across game data updates. The plugin host end-to-end test should also check that the version is stored.

The observer builds four candidate cache folders, two under AppData\LocalLow with different vendor/game spellings, one under AppData\LocalLow as com.TempoStorm.TheBazaar, and one under Library/Application Support. It takes the first folder that contains a manifest.json and pulls the GameData ETag out with a regex. All four paths are rooted at SpecialFolder.MyDocuments. On Windows that resolves to the Documents folder, so a path like Documents\AppData\LocalLow\… never exists. The lookup returns null and game_data_etag is never filled. The fix is to root the same candidate list at SpecialFolder.UserProfile. I am keeping the candidates and the regex as they are, because only the base folder is wrong.

The end-to-end test in PluginHostTests has never exercised this path, so I want it to cover it. Inside the lazy Folder setup I will create a fake cache under root at AppData/LocalLow/Tempo Storm/The Bazaar/prod/cache. Its manifest.json will hold a GameData ETag wrapped in escaped quotes with uppercase hex. I will point HOME at root while Program.Run executes, then put the old value back. On Unix, UserProfile probably follows HOME, which lets the test steer the lookup without touching the real profile. I am less sure that redirection holds on Windows, where UserProfile may not read HOME, so that needs a look if the test runs there.

The opening_battles assertion will then select game_data_etag and expect the lowercase form of the manifest value. That pins three things: the manifest is found through the profile root, the escaped leading quote is skipped, and the stored ETag is normalised to lowercase. The other expected columns stay in their order after the alias.